The bulletin view model that loads holidays and reverses loan refunds no longer builds against the current payroll service client. Its calls to fetch a bulletin's holiday rows and to look up a loan by its id pass named arguments that the client methods probably no longer accept. The file also imports namespaces it does not use. The view model needs to build again, still loading the holidays for this bulletin and updating the right loan's remaining balance. The bulletin screens depend on it.

In LoadData, the holiday list comes from GetEmployeeBulletinHolidaysAsync with the bulletin's Id passed as employeeBulletinId. In the refund loop, each loan is fetched through GetLoansAsync with loanId set to loanRefund.LoanId. That loan's Rest is then increased by the refund amount. Other view models are being reworked alongside this one. Their GetLoansAsync calls pass a leading positional null plus employeeId and notRefunded. They also call GetEmployeeBulletinHolidaysAsync positionally with EmployeeId. So the client parameters are probably now named bulletinId and id, and the old names stop this file from compiling.

I'll keep named arguments and just rename them to bulletinId and id. I won't switch to positional arguments. The other caller passes EmployeeId positionally to the holiday method, so its first slot is probably not the bulletin id. A positional Id there could compile and quietly filter on the wrong key. A named argument fails loudly if the signature moves again. Before settling, I still need to check the real parameter names in the client.

MiteNia.WPF.Windows and MiteNia.Common.Data are not needed in this file, so I'll drop those usings. I'll rebuild to confirm nothing relied on them. A test should check two things. First, HolidayList holds only the rows belonging to this bulletin's Id. Second, cancelling a refund raises the matching loan's Rest by the refund amount, for example 200 plus 50 giving 250, and leaves other loans untouched.